On the postal-code settings screen, once the address item is set and the hint asks for the 社名１ item, double-clicking a different field shows 「既に登録されています。」 and nothing is added. A field not already used should go into the 社名１ list.

In dSFFunction's duplicate check, the cases for intStep 2, 3 and 4 compare the first subitem of the earlier lists (C_LISTYUBIN1, C_LISTYUBIN2) with the picked item's first subitem. They do this by calling ToString on each ListViewSubItem. ToString on a subitem is not guaranteed to return only its displayed text. Probably the comparison matches for unrelated fields, so bolExist becomes True. Exit Select then leaves the target list untouched and the overlap message appears. The comment above the check already says the intent is to compare the displayed names. I will compare SubItems(0).Text in every one of these branches, not only in the case that was reported. Leaving one ToString behind would keep the bug alive at a later step.

For the test, I extend the existing SettingsTests walk that reaches the hint 「社名１を入れる項目を選んでください。」. It selects the first item of lstFIELD and invokes OnMouseDoubleClick on it through reflection. It then asserts that lstYubin3's first item carries that field's SubItems(1) text, which pins down that the field lands in 社名１ and is not rejected.